The exporter has several problems around starting and keeping up. Every launch resets the start-from date to now, so the gap since the last run is never filled. Launching with the "start" argument begins the export before the signal mappings are loaded. When a write takes longer than the timer interval, a second tick can write the same window again and produce duplicate requests and files. A failed request during catch-up is not reported in the status log and can break the run. Restarts should resume where they left off, and failures should show up in the log.

Right now the constructor always sets startFromDatePicker to DateTime.Now, so the readback in DoStart has nothing to catch up on after a restart. The settings already have a StartFromDate value. I'll load the picker from it, and fall back to now when it still holds default(DateTime), which is what a first start looks like. Whether the end of each written window is actually saved into that setting depends on code outside these lines, and I need to confirm it. Without that, loading the value does nothing useful.

The "start" argument calls DoStart directly from the constructor. The mappings and configuration are only read later, in the handler that can end the process with Environment.Exit(1). So an automatic start runs with nothing loaded. I'll have the constructor only record the request in an autostart field. At the end of that handler, once the mappings are in place, I call DoStart. A test should build the form with "start" and check that the start button is still enabled before Show. After Show, the readback should write the catch-up file named after meantime and log "Done with Readback".

OnTimedFileIntervalEvent fires every 100 ms on pool threads. Its only guard is DateTime.Now < next. If next is a target from the past and a write is slow, another tick passes the guard while the first write is still running and requests the same window again. I could move next forward before writing, but then a failed write would skip its window, and the failed-request test expects the live window to be retried. Instead I'll add Monitor.TryEnter on fileIntervalTimer to the guard and release it in a finally. A busy tick then just returns, and the next free tick picks up the work. Because the condition uses ||, TryEnter only runs once the time check has passed, so a tick that bails on time never takes the lock. I still need to check that the existing try begins right after the guard, so nothing can throw between acquiring the lock and the finally. The test delays the fake server by a second, sets next a minute back, and fires two ticks 300 ms apart. It then asserts that the recorded requests contain no duplicates.

In the readback loop, WriteFile is called with await Task.Delay between windows, and nothing catches an exception from it. A failed request escapes the async method, probably unobserved or worse. I'll wrap the loop in a try and catch the exception. The handler logs "Error during readback." with the message and clears readBack, so the catch-up stops where it failed and the log shows it. I won't retry inside the loop. Retrying would hammer a failing server, and the saved start date should let a later start resume.

The existing failed-request test now also sets meantime, so the live window is the one being retried. The test setup sets StartFromDate to now, which keeps other tests from starting a long readback.